The Cloner script has some small messy spots. One place wraps an index in needless parentheses. Another copies a position vector field by field into a local before passing it on. A third declares a string with a doubled self-assignment (`result = result = ...`). I'd like these tidied up without changing behaviour, so the code reads clearly and future edits don't stumble over them.

This is a behaviour-preserving cleanup in Cloner. When cloning the selected domino, the code builds a new Vector3 `pos` from the x, y and z of `SelectedDomino.transform.position` and passes it to CloneDomino. Since Vector3 is a value type, reading `transform.position` already yields a copy. I can pass `SelectedDomino.transform.position` directly and drop the local. The read happens after the Kit/Camera branch adjusts gapx, gapy and dominoOnly. That branch, as far as I can tell, doesn't move the selected object. It's worth a quick look to confirm nothing in between changes the transform, because the current snapshot is taken before that branch.

The other two spots are purely cosmetic. In the mouse-build path, `Domino[(toBuild)]` just loses its parentheses. In DisplaySelectedDomino, `string result = result = "Nothing Selected"` is a redundant self-assignment that compiles but reads like a typo, so it becomes a plain initialisation. No callers or other files need to change. A check should confirm that cloning a selected domino, kit or camera still places copies at the same spots, and that the "Nothing Selected" label still appears when nothing is selected.